Code deriving from NamedElement is split between two conventions. The base class exposes the name only through get_Name/set_Name. Other element classes call GetName/SetName, ReadString/WriteString and similar helpers, and those classes do not fit the base. The base should offer an idiomatic Name property and still serve the existing callers.

Right now NamedElement exposes its name only through the virtual methods get_Name() and set_Name(string). These names read like compiler-generated accessors, and every caller has to use them, as ScriptNode does with set_Name(dbName) and table.get_Name(). Meanwhile the schema, stored procedure and index classes are being moved onto Metadata.Xml's NamedElement. They override TagName and IsEquivalentTo and call GetName()/SetName(), ReadString, WriteString, GetAttribute and AppendAttribute. ReadString, WriteString, GetName and SetName, along with GetNodeAttibute and NodeSetAttribute (whose odd spelling is unclear), have no counterpart in this base.

I'll replace the accessor pair with a virtual Name property that reads and writes the name field. GetName/SetName become thin non-virtual wrappers over Name, so an override of Name still takes effect through them. The four helpers are internal static aliases that forward to GetAttribute and AppendAttribute, so calling code does not have to be rewritten. The FindByName-style lookup switches to item.Name with the same equality test. ScriptNode's uses have to move to Name. Any other callers of get_Name/set_Name still need a look. A test should pin down that Name, GetName and SetName agree, and that the lookup still skips null or empty names.